Across the networking code for faces, outfits and fear, the host is written as a bare client id 0, and bounds are written as literal counts such as 4 or 6. This hides intent, and it breaks silently if the server id or the character or enum sets change. Refer to the host and to these limits by what they mean, and drop leftover casts and unused outputs, without changing behaviour.

In the reaction face, the `visualBudget.Begin` call names an out variable `close` that nothing reads. The round check in `TelvaVioExpressionNetwork` casts both sides to `UnityEngine.Object` before comparing. The snapshot request a joining client sends goes to a literal `0UL`, even though the `Connected` handler right below already compares against `NetworkManager.ServerClientId`. The outfit and fear networking code does the same kind of thing, with `0` for the host, and outfit and face validation hard-code `4`/`6`/`14` bounds. I want one spelling everywhere. I'll use `NetworkManager.ServerClientId` for the host and the real table lengths or enum members for the limits. The behaviour stays the same because today these values match.

For the round comparison, I'll drop the casts. I'm probably relying on `round` being typed as `StartOfRound`, which inherits Unity's overloaded `!=`. That keeps the destroyed-object semantics, so a torn-down round still reads as unequal to the new one. The unused out becomes a discard. The other option was to keep a local const 0 per file, but that would just repeat the literal. A test should check three things: a non-server client addresses its snapshot request to `ServerClientId`, the host's `Connected` skips itself, and replacing the round instance still clears cached state.